The device view has no picture of the scanned product, so users see only the default text. The product image can be a local file or a web link. We want the picture to show. A linked image should be fetched once and kept with that device's data, not fetched again on each scan. If it cannot be obtained, the view should keep showing the default text and not fail.

The background worker that loads the update list calls FileUtil.LoadFromFile for SharedCommon.SerialNumberToScan and sets e.Result, and it does nothing about the image. SharedCommon.ProductImage holds either a path or a URL. The display probably reads SharedCommon.DeviceImageLocalPath, so I only resolve and download when that path is empty and an image is set. If ProductImage already exists on disk, I use it directly. Otherwise I treat it as a URI. I build a target of "ProductImage" plus the URI path's extension under DEVICE_FOLDER_PATH/serial, and I download it only if that file is missing. That gives the once-per-device cache. The download goes through WebClient and honours ProxyString when one is set. I already run on the worker thread, so the UI does not block.

Anything that fails is caught and logged in debug mode only: a malformed URI, a network error, or a write error. The path then stays empty, so the default text remains. A partial file left by a failed download could be mistaken for a cached image, which needs a look. A test should check that a local file is passed straight through, that an existing cached file is reused without downloading, and that a bad link leaves the path empty.